The incoming connections panel has its own copy of the "copy commands" logic, which duplicates what the device manager's command log already does. Both copy the selected rows, or every row when none are selected, as tab-separated text with a header row first. Two copies of the same clipboard behaviour can drift apart. Copying commands from the incoming connections list should behave exactly like the device manager's, with one implementation behind both.

Today CopyCommandsMenuClick in the incoming connections control builds the clipboard text itself. It takes commandListView's selected items, or all items when nothing is selected. It writes the column headers and then each row's trimmed subitem text, separating cells with tabs and ending each row with CRLF. It then calls Clipboard.SetText inside a try/catch that swallows failures. The device manager control's handler does the same thing against its own list view, and the comment here even says it mirrors that log.

I'll move the body on the device manager side into an internal static CopyCommands(ListView) on DeviceManagerControl and have both handlers call it with their list view. A separate helper class is an option, but the logic already lives in the device manager and both controls sit in the same assembly, so internal access is enough. This file then needs a using for the Devices.UserInterface namespace, and System.Linq and System.Text go away. The behaviour should stay the same. The cell loop indexes SubItems by column count, so a row with fewer subitems than columns would throw in either version. A test should pin down the header row, the tab and CRLF separators, trimming, the fallback to all rows when nothing is selected, and that a clipboard failure is ignored.